When the Christmas decoration is switched off in the house scene, the standing lamp's audio is always unmuted, even if the player has turned music off. The lamp should come back muted whenever music is disabled and play only when music is on. That way the music setting is respected.

In Navidad, the on branch shows KitNavidad, hides Lampara and mutes the lamp's AudioSource. The off branch hides the kit, shows Lampara and sets the AudioSource on "lampara-pie" to mute = false without checking anything. So when the player removes the decoration with music off, the lamp starts playing anyway. The Musica flag already holds the music preference, so the off branch should set mute to !Musica. Then the lamp is audible only when music is on.

I'm leaving the on branch alone because it mutes unconditionally, which is already right. The PlayerPrefs write stays the same. The doc comment needs updating to describe the conditional mute. A test should turn music off, switch KitNavidadBtn off, call Navidad, and assert that the "lampara-pie" AudioSource is still muted. Whether Start replays this path with the saved KitNavidad value probably deserves a look too.